The shapeshifting "five" data reaches the client empty. The five items, the five attribute items and the five type are never filled in from the server message, so the panels that use them show nothing. These values need to deserialize like the other fields in the message.

In this message class, the properties `fiveItems`, `fiveAttrItems` and `fiveType` have no protobuf-net member attributes. `fiveType` only has `DefaultValue(0)`. protobuf-net ignores any property without a `ProtoMember`, so the list fields stay as the empty lists the constructor creates, and `fiveType` stays 0. Its summary even says it is "0 until assigned", and on the wire it never is assigned. A sibling class has the same gaps for `maxVerve`, `goodsLiteItem`, `maxScore`, `goId` and `goodsId`, and another has the same gap for `elixirDataItems`. Those probably need fixing together.

I'll add explicit tags that match the schema: 1 and 2 for the two lists with the default format, and 3 for `fiveType` as an optional TwosComplement int that keeps its default of 0. Tags must match the server's .proto exactly, so I still need to check them against it. The lists are getter-only, which protobuf-net handles by appending into the existing list. A test should round-trip a populated message and assert that both lists and `fiveType` survive it.